Advanced console messages built from a stack trace with fewer than three frames crash with a null reference whenever their stack trace text or full message text is requested. Those messages should show no frame information instead of throwing, so short traces stop breaking the console.

For an Advanced message, the stack-trace getter returns m_stackframes[0].ToString() directly. The comment beside that branch says m_stackframes is null when the trace has fewer than three frames, so that index throws. The full-text path has the same fault: GetTotalStackTraceText loops on m_stackframes.Length with no null check. The FirstFrame property already handles the null array by returning null. I could build an empty array wherever the frames get set, but that means changing construction code I haven't traced through. So I'll guard at the two places that read the array.

The getter will go through FirstFrame and return null when there is no frame. The loop condition will check m_stackframes != null, so it adds nothing. The comment in the message builder also needs updating to say the walk adds nothing when frames are absent. Callers of the getter now get null rather than an exception, and they probably need a look to confirm they handle it. A test should build an Advanced message from a one- or two-frame trace and check that the stack-trace getter returns null and the full message builds without throwing.